The expedition combat code still refers to the combat source as CombatSource.EXPEDITION. The shared enums are being renamed to consistent PascalCase names, so this call site no longer matches and the client won't build. The expedition code needs to use the renamed member so the client compiles and expedition fights still start.

When an expedition step begins a fight, this code collects the character's combatants and the enemies generated from expeditionMonsters. It gets a battlefield name from the map and calls CombatCore.Instance.StartCombat. It passes SolriVio.Base.CombatSource.EXPEDITION twice: once to GetCombatants and once to StartCombat. The shared Base enums are moving to PascalCase names. CombatSource.TitanOpponent becomes Titan, CombatResult.Win becomes AttackerWin, CampType.Monster becomes Defender, and MonsterType.kBoss becomes Boss. The all-caps EXPEDITION is one of those renames, so it becomes Expedition.

I only rename the identifier. I'm not adding an alias or keeping the old member, because every caller is being moved in the same sweep anyway. Both uses here need to change together, or combatant selection and the combat source recorded in StartCombat would disagree. I still need to check other users of CombatSource.EXPEDITION, and anything that relies on its numeric value or name, such as serialization or verify messages. The minimum test is a clean build, plus starting an expedition fight to confirm it runs under the Expedition source.